Once the king has appointed a wonder title to a player of the kingdom, there is no way to take it back from the UI. Tapping the occupied title slot should offer to revoke it and, after confirmation, tell the server to clear the title. The title should then show as vacant, so kings can correct or withdraw appointments.

Today a king can tap a vacant title slot, pick a player and send "wonder:appointTitle", after which the local title reports IsNominated with the chosen user. Tapping the slot again offers nothing useful, so there is no revoke path. I want an occupied slot's OnTitlePressed to open a ChooseConfirmationBox. Its left button should send "wonder:appointTitle" with target_uid 0, and the title data should be updated so the title is no longer nominated. Reusing the appoint request with a zero target seems simpler than inventing a separate remove call, though the fake server handler and the title parsing probably need to treat a zero target as clearing the entry, and that still needs a look.

The existing appointment test should extend to cover the full cycle. After appointing, it taps the slot again and confirms on the last active confirmation box. It then asserts the request carries target_uid 0 and that DB_WonderTitle.Get("2") is no longer nominated. Because the revoke now leaves the title vacant, the finally block no longer has to wipe the server's "wonder_titles" section and reset DB_WonderTitle by hand. The exception check on the error log still applies.